In the login-info test, the random base for this test's own office, storehouse and employee codes lives in a one-letter local, `b`. It is used in every insert and nearly every assertion, so the test is hard to read: a reader meeting `b + 2` halfway down has to scroll back to find what it means. Give the variable a descriptive name so the test explains itself. The test must do exactly the same as before. The inserted rows, the codes, the assertions and the expected outcomes all stay unchanged.

The test writes its own rows into a shared test database. Each run picks a random number between 100000 and 900000 and multiplies it by 10. The test then inserts two offices, three storehouses, the office-to-storehouse links and three employees, all with codes at fixed offsets from that base. Next it calls `GMod.LoadLoginUserInfo` with several of those codes and checks the fields of `GVar.LoginUser`, the message-box text, and the false results for a refused login and an unknown code. The comment already says the value holds "codes of this test's own rows in the shared database". The name `b` says none of that, and it appears in about every other line.

The need is readability only. Nothing is failing. Because the base is multiplied by 10, offsets 1 to 9 stay inside this test's own block of ten codes, which is why offset 9 can stand for an unknown employee. That works the same under any name.

I'm choosing `baseCode`. It says what the value is, a base for the row codes, and it reads naturally in the asserts. I also considered a named local per row, such as officeCode or storehouseCode. That would change the shape of the test more than a rename does, and it would hide the pattern that the same offset is reused across tables: office 1, storehouse 1 and employee 1 all use `+ 1`. A plain rename keeps the change purely mechanical and easy to review.

The edge case is getting every occurrence. If one `b` is missed, the test will not compile, so the compiler catches it. The bigger risk is changing an offset while retyping. The link insert maps its placeholders unusually, `({0}, {1}), ({0}, {3}), ({0}, {2})`. That ordering links 둘째창고 before 본창고, yet the test expects 본창고 as the office's first non-hidden storehouse. The employee insert also reuses placeholders {3}, {4} and {5} for office and storehouse codes. I'll keep the argument order and every offset exactly as they are, and change only the identifier. The comment after the declaration can stay as it is.

Nothing else needs to change. The name is local to this test method, and the other tests in the class probably have their own setup, though a quick look at whether they use the same one-letter style would be worthwhile for consistency. That can wait for a separate change.

The test itself needs no new assertions. It should keep pinning down the same things: employee KIM resolves to office 본점 and his own storehouse at offset 3. An employee with no storehouse of his own falls back to the office's first non-hidden storehouse, 본창고. An office without any storehouse refuses the login and shows the message containing "창고 등록 후 로그인이 가능합니다". An unknown code returns false. I'll run the test once after the rename to confirm it still passes.